The best-score marker on the track only moves when both the normal best and the relay best are at least 10. It should follow the current mode's best alone. Also, on game over the background music stops only when sound effects are on. Music stopping should follow the music setting instead.

The marker placement already works out nGamePos from the active mode. In the visible branch that is nUserBestScore from UserData. Then it places NewBestScore at 1.28 × (nGamePos + 15). The guard, though, checks GameData.nBest and nUserBestRelayScore together. So a player with a good normal best but a relay best under 10 never sees the marker move, and the reverse case fails too. The fix is to guard on nGamePos >= 10, the same value that sets the position, and to update the comment to match. Below 10 the marker keeps its default spot.

In the game-over case, AudioBGM.Stop() sits inside the bSoundOff check, so the music's fate depends on the sound-effects toggle. I'll move the stop under its own bMusicOff check, which mirrors how the two settings should be independent. A test should cover a mixed best-score state, where one mode's best is at least 10 and the other's is below. It should also cover game over with sound off and music on, where the BGM should stop.